When the installed engine's QuoteDataParameters object cannot be loaded, the service falls back to COM activation by a hard-coded CLSID. On machines where that class is not registered, this throws straight to the caller instead of producing a usable object. The technical-analysis item has the same problem. The fallback should yield a working object from the client library itself, without depending on COM registration.

Today GetDataParameters loads the engine on a separate thread. Any exception there is logged and swallowed, and DataParam stays null, and the caller waits on Join. Then, on the calling thread, it calls Type.GetTypeFromCLSID with a fixed Guid and passes the result to Activator.CreateInstance. GetTypeFromCLSID always returns a type, so the failure only surfaces in CreateInstance. When the class is not registered it throws, and that exception escapes. So the fallback breaks in exactly the case where it is needed, which is an engine that is missing or broken. The technical-analysis builder uses the same pattern with Marshal.GetTypeFromCLSID and a different Guid.

Since DataParameters is a type the client library already references, I can simply construct it with new DataParameters(). This assumes it has a public parameterless constructor, which I still need to confirm. I'll do the same with new TechanicalAnalysisItem() in the other file and remove the "CLSID fallback" wording from the comments in both. A test should force the engine load to fail and check that a non-null object comes back without an exception.